The language test no longer checks the game as it now runs. It writes its own throwaway language database into a fixed folder under the persistent data path, then re-initialises the game's language loader against it. The game now starts further and keeps its unpacked package under its patch location, so that folder is not where the game reads from. The re-initialisation also tampers with state that other tests in the same collection share. The test should instead check that texts come, for the current language, from the language database that actually ships with the game and that start opens, and that unknown ids still come back unchanged.

Today the test calls GameStart.start(), then builds a database at persistentDataPath/wcg_game/language/game_language/game_language.bytes. It creates one table per EWCGLanguage value with a made-up "#*Level" row, calls WCGLanguageSqlite.instance.initDB and checks WCGTextTranslate's formatted output. The start test now looks for the unpacked game package under WCGGameResCore.instance._patchInfo.patchLocalFullPath rather than that hard-coded folder, so the test's path is probably no longer the game's. Start now also runs the real flow further, so re-initialising the game's language loader with a fake file is likely to leave every later test in the "ALMonoTaskMgr" collection reading fake texts.

I could instead point the fake database at the patch path, but that would still overwrite real game data that start just unpacked. The platform database is a better subject: it ships under streamingAssets at wcg_plat/language/plat_language/plat_language.bytes, and start already opens it through WCGPGUILanguageSqlite. I open that file with SQLiteOpenFlags.ReadOnly so the test can never change it. I read the "Langugae" column, keeping that unclear spelling because it is the real column name, from the table named after WCGGameSetting.instance.getCurrentLanguage() for "#*comfirm". Then I require the loader to return the same text. This pins the language table choice to the real data without building anything.

The edge case to guard is a missing row. ExecuteScalar would give null, and the loader returns the id itself, so a weak assertion could pass for the wrong reason. I therefore assert first that the expected text is not null or empty. The fallback case stays: an unknown id such as "#*no_such_text" must come back unchanged. With Enum no longer used, the System import goes, and the summary comment should describe the shipped platform database.